Strengthening a character does not work end to end against our server. A player can open the strengthen screen and pick a base character, but material selection and the actual level-up are not handled as the game expects. Materials should never include a favourited character or one in the current party, and no more than ten may be chosen. Confirming must preview the exp and gold cost, consume the materials, charge the gold and raise the base character's level. Without this, one of the game's core progression loops is unusable.

Today the test fixture gives Alice Flare at level 20, a Gift Egg, a Fire Imp and three Slimes, plus her party of Knight Rosa and Aqua. Flare is not a favourite, and the only character test turns favourite on. That data cannot exercise strengthening. With three Slimes I can never hit the ten-material cap, and with no favourite I cannot check that favourites are refused as materials. I am reshaping Alice so one fixture covers both tests. Flare is created with is_favorite already true, and she gets eleven Slimes instead of three.

Those fixture changes ripple into the existing list test. The character count goes from 8 to 16 out of 50. The level-sorted list now puts the "@" entry before Flare's 20, and I need to check whether that comes from favourite ordering or from something else before I trust the new expected text. Flare's icon index moves from 1 to 0. Because she starts as a favourite, the detail screen should show 解除 first, and tapping the favourite button should flip it back to お気に入り and store is_favorite false. That still checks the toggle, now in the opposite direction.

For the new strengthen test, I open the character menu, go to buttonStrengthen, pick Aqua (icon 3) as the base and open material slot 0. In the first row, Flare must not be interactable because she is a favourite. Knight Rosa must not be interactable because she is in the party. The Fire Imp must be interactable. Then I tap eleven eligible icons across rows 0 to 2: the Fire Imp plus the Slimes. The eleventh tap must be rejected, leaving DataManager.SelectMaterialCharaList at 10. The preview should read 1000 exp and 15000 gold, and the OK screen should show Aqua going from Lv 15 to 16.

I am calling OnClickedCharaIcon on concrete cell objects instead of going through run.Do. Each row is its own table cell, so I need the specific active cell whose DataIndex matches the row. The string "call" command probably just hits the first matching component it finds. Two small static helpers handle this. One finds the active SelectMaterialCharaTableViewCell for a row by searching the active objects in the harness. The other fetches the button under "charas{column}/CharaIcon/iconImage" so I can read its interactable flag. Checking that flag, rather than only tapping, pins down that the UI itself marks ineligible characters.

After confirming, I run OnClickStrengthen, tap BtnFinish and call the animation's OnAllFinished. The result screen should show 15 before and 16 after. Server-side, three things must hold. Aqua's level_normal must be 16. Alice's gold must be 35000 afterwards, which pins the 15000 charge. Exactly two Slimes (pawn_id 20) must remain, since nine of the eleven were spent alongside the Fire Imp. That last check proves the materials really leave the store, not just the client list.

Other work has to land with this. The server needs to handle the strengthen request: validate the materials, apply the exp to level conversion, deduct gold and delete the consumed pawns, and it probably needs to reject favourite or party pawns itself too. The store's AddPawn must return the row it creates so the fixture can set is_favorite on it. I still need to check those server pieces, and the exp and gold formula, against what the client expects.